Across the PDF library, internal members have names that don't describe what they hold. The flow content's formatted text is exposed as `ShowProject`. Form fields call their COS dictionary `CloneCondition`, and optional content groups call theirs `ConnectAddin`. Names like these mislead anyone reading or maintaining the code. Rename them so each one says what it holds, with no change in behaviour.

In this file, the heading-numbering code clones the first text block of a heading and inserts a chapter-path prefix ahead of it. That clone comes from `headingFlowContent.ShowProject.Paragraphs[0].Blocks[0]`. The TOC builder makes each entry's text from `m_headingList[i].ShowProject.ToString()`. Both reach the internal `PdfFormattedContent` property on the flow text content, and its summary already says "Gets the output formatted content". So the property becomes `FormattedContent`. I'm renaming rather than adding a well-named alias next to the old one, because the member is internal and a second name would leave the muddle in place.

Every use has to move in the same step or the assembly won't compile. That covers the clone constructor in `PdfFlowHeadingContent` and the split-content test that reads `Height` and `ToString()` on the parts. The same pass fixes the other misleading names: `FieldDictionary`, `RootDictionary` and `CreateWidgets` on form fields, `CosDictionary` on optional content groups, `Page` on the field collection, and the graphics stream members. The existing tests should keep passing unchanged apart from the new member names. The split test's expectations, a height of 40 for the first part and "ffff" for the second, shouldn't move at all.